The path-following code in the AI namespace is hard to read because its locals carry meaningless names. The index truncated from a float position into `pathPrecise` is called `num`, and the node fetched in the movability check is called `vector3Int`. There is also a redundant float cast in the interpolation call. A reader has to reconstruct what each variable means before they can reason about the bounds checks. I want these methods to read clearly, and their behaviour must stay exactly as it is today.

Two methods take a float `index` into `pathPrecise` and truncate it into a local named `num`. The first checks whether that step is movable through `IsMovable`. It then advances one step and, while the next step is still below `pathPrecise.Count - 1`, checks that step as well. The second clamps the truncated value to the valid range and returns the last node's vector when the value equals `Count - 1`. Otherwise it lerps between node `(int)index` and node `(int)index + 1` using the fractional part. In `IsMovable` the fetched path node is called `vector3Int`, which only repeats its type. I'm renaming `num` to `step` and `vector3Int` to `position`, because those names say what the values are.

In the lerp's third argument I'm dropping the explicit `(float)` on `(int)index`. Subtracting an int from a float already promotes the int to float in C#, so the fraction comes out the same. I'm deliberately not touching the lerp's use of `(int)index` rather than the clamped `step`. Reusing `step` would be tempting, but it would change behaviour for out-of-range indices, and this work is meant to be a pure rename. Nothing else in the project should need to change, because these are all method-local names.

A test should pin behaviour to what it is now. It should cover interpolated positions at fractional indices, the exact return at the final node, and the movable result when the index sits on the last or second-to-last node. The same inputs should give the same outputs before and after the rename.